The planogram XML conversion code no longer compiles. It still reaches the shared file-name and file-deletion helpers through the GTGlobal namespace, but those helpers now live directly in the GigaTouch root namespace, as the syntax and schema checkers and Program already do elsewhere. The conversion has to build again against the new layout and behave exactly as before. That means the same numbered-name lookup, the same syntax and schema checks matched by the file's base name, and the same delete-then-save when overwriting.

This class reaches `SystemUtil` as `GTGlobal.SystemUtil`, and in one place as `GigaTouch.GTGlobal.SystemUtil`. It uses it in five spots: the numbered file-name property (`GetFileName_Num`), the base name passed to the syntax checker and to the schema checker (`GetFileName_noExt`, used twice in the schema path), and `DeleteFile` when saving in Overwrite mode. `SystemUtil` has moved to the `GigaTouch` namespace. The `GTGlobal` namespace still exists, since the new zip helper class sits in it, so `GTGlobal.SystemUtil` no longer resolves and the build fails. The Promotions conversion needs the same fix for `SyntaxChecker`, `SchemaChecker`, `SystemUtil` and `Program`.

The class is declared in `GigaTouch.XmlConversion.Planogram`, so the unqualified name `SystemUtil` finds `GigaTouch.SystemUtil` through the enclosing namespaces. I use the bare name for the four reads. For `DeleteFile` I write `GigaTouch.SystemUtil`, to keep the existing fully qualified style of that line. I could add a using directive or an alias instead, but that would hide the move rather than reflect it, and it would differ from how the Promotions file is updated.

There are a few things I need to confirm. No other `SystemUtil` should exist in the `GigaTouch.XmlConversion` namespaces, because one there would win over the root one. The schema call still builds its folder from `GigaTouch.GTGlobal.PathManager.ResourceFilesPath`, so I have to check that `PathManager` really stays in `GTGlobal`; if it moved too, that reference breaks the same way. Any remaining `GTGlobal.SyntaxChecker` or `GTGlobal.SchemaChecker` references in this class, for example in field declarations or the `SchemaChecker.SchemaRetCodes` cases, probably need the same treatment. Beyond a clean build, tests should cover four things: the numbered file name comes out the same, the schema is still found by the extensionless name under XsdSchemas, the checkers get that name as `XmlFile`, and Overwrite mode still deletes the existing file before writing.